Reference data for questions, and soon for reusable data selectors, is going to be gathered by a separate builder. Several helpers in this wrapper class are awkward or impossible to use from there. The repeater check is private. The phrase-list lookup wants subset model objects, when the caller only has a plain list of classifier uuids. The compatibility and Type-attribute checks cannot be called fluently on a rulebase. The helpers should be usable from that code, and phrase filtering should match uuids without regard to case. Existing callers should keep getting the same results.

Today `IsRulebaseCompatible` and `IsQuestionFillingInTypeAttribute` are plain static methods, so callers write them as class-qualified calls. `IsDefinitonInsideRepeater` is a private extension on `SectionDefinitionModel`, so nothing outside this class can ask whether a definition sits inside a repeater. `GetPhraseListForAttribute` takes its filter as `IList<ReferenceDataSubsetModel>` and hands each phrase's `ClassifierUuid` to `ShouldSkipReferenceDataForFilter`. The reference-data code I am moving toward works with plain uuid lists and needs the repeater check, so these signatures get in the way.

The minimal fix is to add `this` to the first parameter of the two static checks. Existing static call sites still compile, and the new code can call them on the rulebase directly. I also make the repeater check public rather than duplicating its walk over `ChildDefinitions`. Its documented caveat stays as it is: once a repeater section is entered the flag sticks for later siblings, and a miss still returns non-null. Any new caller has to account for that. For the phrase filter, I change the parameter to `IList<string>` instead of wrapping uuids back into subset models. I then do the check inline: skip a phrase when the filter is non-null and no entry matches its `ClassifierUuid` under `EqualsInsensitive`. This needs `Any` from `System.Linq` to be available in the file.

There are edge cases to respect. A null filter means no filtering, so every phrase is returned. An empty list makes `Any` false for every phrase, so nothing is returned. That is a real behavioural point, and callers must pass null rather than an empty list when they mean "all". Uuid case must not matter. Also, `IsRulebaseCompatible` now reads as applicable to any `IRulebaseSyncResult`, but its cast still throws `InvalidCastException` for anything other than a `SyncResult`, as the comment says.

Other work follows from this. Every existing caller of `GetPhraseListForAttribute` that passes subset models has to flatten them to their `Uuids`. `ShouldSkipReferenceDataForFilter` probably ends up unused and needs a look. Tests should pin down four things. A null filter returns all phrases. A filter matches a uuid that differs only in case. An empty filter returns nothing. The phrase lookup gives the same results as before for existing call paths, once those paths pass the flattened uuids.